Bullet collision code checks Unity layers with bare numbers such as 15 and 24, while other scripts cast a `Layer` enum. The layer checks should be consistent and readable everywhere. That way a reader can see which layer is meant, and a renumbered layer won't silently break hit detection.

In BulletFlame's trigger handler, two checks matter. `other.gameObject.layer == 15` decides whether an enemy takes flame damage. `== 24` decides whether an enemy bullet is looked up in `enemybulletDictionary`. Elsewhere, BulletStand and BulletThunder compare against `(int)Layer.Enemy` and `(int)Layer.EnemyBullet`, so the same numbers 15 and 24 are written in two styles. BulletAcid also uses bare 8 and 22 for ground and water top, and several enemies assign `gameObject.layer = 15`. I'm making `Layer` expose int-valued members, probably constants, so they compare and shift without a cast. I'm not keeping the enum with casts everywhere because that is noisy, and forgetting a cast is easy.

In this file only the two comparisons change. The block handling between them and the rest of the logic stay as they are. The `Layer` definition itself has to change, and the other bullet and enemy scripts have to move over with it. Any remaining `(int)Layer.` casts elsewhere still need a look, because they become redundant. Behaviour should not change. A test should confirm that flame bullets still damage objects on the enemy layer and still reach enemy bullets on layer 24.